After a journal has been read in Frm_05PrJourn, its PerList entry for that period holds a figure taken from the Aa totals rather than the journal's date. That entry should hold the journal's date, so the list reflects which journal filled each period.

Right now, when F marks a period and PerList for that period is still empty, the form calls LeesJournaalBoeking on the journal file. It then writes Aa(1, 2, Per).ToString into PerList. That is an accumulated amount, and it is indexed by Per rather than by the period taken from DirNaam, so it says little about the journal. The only thing it does reliably is make the entry non-empty. I want PerList to carry the journal's date. LeesJournaalBoeking is where the booking, and so its date, is read, so it is the right place to fill the entry. This form then only drops its own assignment.

LeesJournaalBoeking therefore has to set PerList for that period to the date. Otherwise a later pass would see an empty entry and read the same journal again, so the written value must never be empty. Any code that reads PerList later probably needs a look, in case it treats the entry as a number. A test should load a period's journal and check that PerList holds its date, and that a second pass does not read the journal again.